The routine that moves the taskbar keeps a second local variable that only mirrors the byte array read from the main taskbar registry value. The same settings are then written to the shell package keys through that copy. The duplicate name makes the method harder to follow and hides that one array is written everywhere. It should go, with no change in what gets written.

The method reads the binary value at KeyData.Path/KeyData.ValueName into value and sets byte 12 to index. It writes that back, and also assigns the same array to settings. Later, settings is what gets written to the LocalMachine shell package subkey and to the CurrentUser ShellPackageShortPath key in the try branch, and to the CurrentUser ShellPackageShortPath key alone in the catch fallback. Since settings is just another reference to the same array, with nothing else assigned to it in between, the extra local adds nothing. It also forces a reader to check that the two never diverge.

I'll drop the declaration and the assignment, and pass value directly in the three SetValue calls. value is declared with var at the same block level as the later try/catch, so it should stay in scope there. I need to confirm nothing else in the method declares a value that would clash in those inner blocks. Behaviour should not change, because the same array reference goes to the registry as before. A test should pin down that the bytes written to the shell package keys equal the bytes written to the main key, with byte 12 equal to the chosen index. That should hold whether the LocalMachine write succeeds or the catch path runs.